A text field lets callers learn about Enter, focus and loss of focus, but not about the individual keys it receives while focused. Screens that react as the user types need to be told about each key event the focused field handles.

Today ProcessEvent in TextControl hands a KeyDown to ProcessKeyDown only when the control is Focused. Every other event goes to base.ProcessEvent. Outside code hears only enterKeyCallback, focusCallback, unFocusCallback and ShouldChangeValue. So a listener that needs every keystroke, for example one that marks a settings model as changed while the user types, has no hook. I could have it watch value changes through ShouldChangeValue, but that asks permission before a change. It does not fire for keys that leave the text as it is, such as arrows. A public Action<EventWrapper> field matches the existing callback style.

I will call it inside the focused KeyDown branch, after ProcessKeyDown, so the listener sees the key once the control has handled it. I will guard it against null, like the other callbacks probably are. Unfocused controls and other event types must still fall through to base.ProcessEvent unchanged. A test should check three things: the callback fires once per KeyDown while focused, it runs after the text has been updated, and it never fires when the control is not focused.